The private helper that appends an XE-entry index section to a Word document has a sort-order parameter called just `p`. It decides whether the heading and explanatory note describe stroke-order ("S") or pinyin sorting, and it is also written into the INDEX field's \o switch. The one-letter name hides that purpose from anyone reading the method or calling it. I want the parameter renamed to say it is the sort order, with the doc comment updated to match. Behaviour must stay exactly the same.

Right now `setSuoyin(Document, Selection, string p = "S")` uses `p` in two places. One is the comparison `p == "S"`, which switches `fuhao` and `shuoming` from the pinyin heading "拼音索引表" to the stroke heading "笔划索引表" and their explanatory notes. The other is the concatenation that builds the field text "INDEX \o \"...\" \z \"2052\" \h \"A\" \e \"\"". Only the comment explains what `p` means. Nothing is broken; the issue is readability.

I'll rename it to `paixu` (排序, "sort order"). That matches the pinyin-style identifiers the file already uses, such as `fuhao`, `shuoming` and `setSuoyin`. I'll keep the default `"S"` and the parameter's position, so positional calls are unaffected. Wrapping the value in an enum would make the meaning more explicit. But the string goes straight into the \o switch, so an enum would need a mapping back to the letter and would change every call site. That is more than this cleanup needs. I'll also update the explanatory comment so it names `paixu`, not `p`.

Because the method is private, the only callers are in this class. Anyone who calls it with a named argument `p:` would stop compiling, so I need to search the class for `p:` and update any I find. Positional callers need no change. A useful check is to generate the index with "S" and with another value, such as "P". The heading, the note and the field code should be the same before and after the rename.